The shared game enums are missing members that other client code already uses, so the project does not compile. The alliance reply decoder and the home building tab logic refer to alliance message types (such as the world notice and the apply-high success and fail replies), a build state for idle resource collectors, and further building types and property kinds that these enums do not define. The enums need to gain these members without renumbering any existing value, because those numbers are exchanged with the server and used as table keys. A duplicate battle event enum that blocks the build also has to go.

Right now AllianceMsgType ends its request block at CG_Alliance_DailyGift, and its reply block ends at GC_Alliance_DailyGift_F. The decoder branches on GC_Alliance_World_Notice, GC_Alliance_ApplyHighSucess and GC_Alliance_ApplyHighFail by casting them to Byte, but none of these names exist. The same gap shows up in BuildState, where the tab logic talks about BS_RESCOL as the icon row for idle resource collectors, and in BuildType and BasePropertyType, which lack kinds that other code probably names. So the fix is mostly to declare what callers already expect.

Where the new members go matters more than their names. These are implicitly numbered enums whose values travel as bytes to and from the server, so inserting anything in the middle would shift every later value and silently break the protocol. I append each new reply at the end of the reply list, after GC_Alliance_DailyGift_F. The one new request, CG_Alliance_ApplyHigh, goes directly after CG_Alliance_DailyGift. The enum's own comment says replies start at 100 and requests must stay below 100, so I need to check that this request still lands below that mark. I also need to check that the appended replies come out at the numbers the server uses; if the server orders them differently, I would have to give them explicit values instead.

BasePropertyType and BuildType each end with a count entry whose comment says it must stay last. So I put the new property kinds (crit, evade, multi-attack, skill recover and vampire, skill harm increase and reduce, parry hurt, critical hurt reduce, relive percent) and the new building types (TurretFactory, BUILD_CENTER and the rest) just before those count entries. The count then grows, and any array or table sized by it grows with it. The code that indexes by these counts probably needs a look, to see whether it assumes a fixed size.

BS_RESCOL follows BUILD_BUILD_LEVELUPINGIMEOUT = 101 without an explicit value, so it becomes 102. That is fine only if the building tab table stores that number for the idle-collector row, so I should confirm it against the table data. Otherwise it needs an explicit value. I keep the existing odd spellings, such as "Sucess" and the "ePROYERTY" prefix. They are unclear, but callers already write them that way, and renaming them here would just move the compile errors elsewhere.

The BattleEventType enum in this file would probably clash with another declaration of the same name somewhere in the project. Before I delete it, I want to confirm that such a declaration exists and that its values match: BTEVENT_INVALID = -1 and then prepare, release, fire, effect, area effect, end from 0 upward. Every current user of BattleEventType would then resolve to that other definition.

The other files are also moving to new names (MsgDef.GCAlliance, GC_Alliance_Create_Succ, BuildState.BUILD_FINISH and so on), and those must line up with whatever defines them. The main check is that the whole project compiles. Beyond that, a test should pin the numeric values of the existing members of all four enums so none shift, assert that CG_Alliance_ApplyHigh is below 100 and the new replies are at or above it, and assert that each count entry equals the number of members before it.